When a ValidateEditText is used in a layout without setting et_inputType, its inner field loses whatever input type the inflated layout gave it and ends up with no input class. Omitting the attribute should leave the field's existing input type as it is, so plain text behaviour survives.

In the constructor I read the styled attributes for ValidateEditText and assign the inner _value field's InputType from et_inputType. The default passed to GetInt is 0, so when a layout leaves the attribute out, the field is forced to an input type with no input class. That wipes out whatever the inflated layout had already set on _value. The comment above it even spells out this behaviour. The fix is to pass the current _value.InputType, cast to int, as the fallback. A missing attribute then keeps the inflated value, and an explicit one still overrides it. I prefer this to hard-coding a text class as the default, because that would override whatever the inner layout declares.

The single-line logic that follows checks whether the type is exactly a text password, and it now sees the real type. I also update the comment. A test should inflate the control without et_inputType and check that _value keeps its layout input type. A second test should confirm that an explicit et_inputType, such as a password type, still wins.